VehicleCop's shot code decides whether a hit can take damage by comparing the collider's layer to the bare number 11. That number hides what the layer means and breaks silently if the layer setup changes. The checks should name the layer they mean, the same way the rest of the project does.

Both raycast paths in VehicleCop fire against the EnemyShot mask, which is already a named value, LayerMasks.EnemyShot. Each then treats a hit as damageable only when the collider's layer equals 11, and only then looks for a HealthHandler. Hits on other layers in the mask just block the shot. The problem is readability and fragility, not behaviour: 11 says nothing, while the mask next to it is named. Other scripts are being moved off raw layer numbers onto a Layers enum in the same way.

So I replace both literals with (int)Layers.Player. This only works if Layers.Player really equals 11, which I still need to check, because otherwise damage stops registering. I am not changing the mask or the HealthHandler lookup. The comment that still says "layer 11" could be reworded later. A useful test is that a cop shot still damages a collider on the Player layer that has a HealthHandler.